The IED and patient prefabs get built in two passes. Level setup makes them bare, and a later job finds them again on the simulation to finish them, with guards against doing it twice. Each prefab should be complete the moment it is created, so nothing depends on job order or repeated checks.

Right now the level setup loop puts PatientPrefab(f.Name) into each PatientBase field. For IED_ fields it puts a Host.Prefab with an IEDHandler added. Later, the player-prefab job walks the Simulation fields again. It calls IEDParts on every IED, which returns early if an IEDExplosionManager is already present. It also adds a BlastBody child to every patient that lacks one. That second pass works only if the level job runs first. Its guards exist only because the work might run twice.

I'll move that work to creation time. I'll turn IEDParts into IEDPrefab(name), which creates the prefab, adds IEDHandler and builds its parts. BlastBody(p) will add the capsule body and return the patient, so the level loop can wrap each value in place. Both guards go away, and the second loop is removed from the other job. Its header comment gets updated too. A test should check that each patient has exactly one "BlastBody" with the "Patient" tag on the AffectedByForce layer. It should also check that each IED_ field holds a tagged IED with its handler and parts.